Three test suites (conversion, farm and web) each repeat the same few lines: look up the cache create job name, register the job with the farm's timer service if it is missing, then start it. Keeping identical copies in step is error-prone. The tests should share one registration routine instead.

Right now the conversion test setup gets the job name from WebAppCacheMangaer.GetCreateJobName(). It checks SPFarm.Local.TimerService.JobDefinitions for that name. If the name is missing, it builds a WebAppCacheCreateTimerJob with SPJobLockType.None and calls Update(), then passes the name to Start-SPTimerJob. The farm tests' RunCreateJob and the web tests repeat this exact block. It exists because nothing in the product code registers the job. I'll move it into a static method on TestFarm, which already holds the shared farm environment setup. The method registers the job once and returns the name, so each caller shrinks to one line and keeps its own way of starting the job.

TestFarm then needs using directives for Microsoft.SharePoint.Administration and WebAppCacheTimerJob. The null check must stay, because several tests may run in the same farm and registering twice should be a no-op. The null argument for the server and the None lock type stay as they are, so behaviour doesn't change. The existing tests that start the job and then check the cache site should still pass without edits.